Closing the My Pirates menu can behave wrongly when the pirate avatar hasn't been created yet, or right after it first appears. The close handler compares against a stale or unset "avatar before menu opened" value, so it may react to an avatar change that never happened. Closing the menu should only act on a real avatar switch made by the player.

Today OnMyPiratesMenuPageBeginClose compares JellyServiceLocator.MainMenuInterface.SelectedAvatarId with _playerAvatarIdBeforeMenuOpened and returns early only when they are equal. Otherwise it goes on to handle an avatar swap. There are two holes. If the menu closes before the avatar is created, the handler still runs against a bucket and avatar that aren't ready. And when the avatar is first created, _playerAvatarIdBeforeMenuOpened is never seeded, so the first compare can come out unequal even though the player picked nothing new.

I'll fix both in the controller. The close handler returns at once unless _isPirateAvatarCreated is set. At creation, next to setting _isPirateAvatarCreated, I store avatar.Id in _playerAvatarIdBeforeMenuOpened so the baseline matches the avatar actually shown. Guarding in the handler is simpler than unsubscribing and resubscribing the menu event around creation. Where the menu-open handler assigns this field is probably unchanged, but I should check. Tests should cover three cases: a close before creation does nothing, a first close after creation with the same selection does nothing, and a real selection change still triggers the swap.